In the coin shower, the number of coins launched and the number added to the in-flight total are each worked out on their own, and the comment there is confusing. Both must always be the same whole number so OnFliped can tell when the last coin lands.

Right now the method clamps flipCount, a Money value, so it is at least 3 and at most 100. It then calls flipCount.ToInt() once to add to FlipCount, and calls it again in the loop condition, so it runs on every pass of the loop. Today both calls give the same number, so the launch count and the tally agree. But they only agree because two separate expressions happen to match. If someone later edits one of them, FlipCount drifts from the coins actually in the air, and OnFliped probably never sees the last coin of a shower land. The existing comment warns about a fractional count, which the loop no longer has, so it now misleads the reader.

I'll convert the value once into a local int named coins, add that to FlipCount, and loop to that same value. I'll also rewrite the comment to say the coins are whole and are launched and counted alike. This also stops the Money-to-int conversion from running on every iteration. The start-time spreading inside the loop stays as it is. A test should check that, for box fill levels giving small, fractional and capped counts, FlipCount goes up by exactly the number of coins launched and goes back down by the same amount once they have all landed.